In the URL download cache, the code that builds a new cache entry wraps its field assignments in a stray brace block that ends with an empty semicolon. It reads like an object initializer but isn't one, which misleads readers. Clean it up in both places, with no change in behaviour.

In both the lookup path, which creates an entry when none exists, and the forced re-download path, a new CacheItem is built with a bare constructor call. Url and CachePath are then set inside a separate brace block followed by a semicolon. C# treats that block as an ordinary nested scope plus an empty statement, so the assignments run as normal statements. The layout looks like an object initializer whose braces came loose from the constructor, and a reader could suspect a syntax slip or different semantics.

I could convert both sites to real object initializers. I prefer plain sequential assignments right after the constructor, because that keeps the existing statement order exactly and avoids any doubt about ordering relative to GetRandomFileName. No variables are declared inside the blocks, so removing the scope changes nothing. Download, the timestamps and the Add-after-download ordering stay as they are. No new test is needed; existing cache tests should still pass.